Fading the camera to a colour and back always requires an easing type, even when a plain constant-rate fade is all the caller wants. That clutters every simple call. Callers should be able to give just the colour and time, or just the time, and get a linear fade.

Right now FadeOutColor takes a colour, a time and an EasingType, and FadeIn takes a time and an EasingType. Neither type argument has a default, so every caller has to spell one out. For the common case of a straight fade that is just noise. The simplest fix is to give _easingType a default of EasingType.Linear on both methods. That keeps one signature per method, so there are no overloads to keep in step. Any caller that passes a type still gets that type, so existing calls keep working unchanged. Linear is the natural default. The Easing curve function also returns t for any type it does not list, so Linear means a constant-rate fade.

Nothing else has to change for this to compile. Callers elsewhere can drop the argument later if anyone wants to tidy them. A test should call FadeOutColor with only a colour and a time, and FadeIn with only a time. It should then check that the alpha progresses linearly over the given time. It should also check that passing an explicit type still uses that type.